Two test fixtures each carry their own private copy of the same button-tap helper and the label-path helper. The duplicates can drift apart, and any new test that needs to wait for an enabled button ends up copying them again. The helpers should be defined once and be available to every test.

Today the shop test and the stone-popup test each define a static Press that polls Screen. It splits Screen on newlines and looks for a line that starts with the path plus " [", contains "[button]", and does not contain "disabled". It runs Engine.RunFrames(10) per step while its counter stays under 1200, asserts with the screen dump, taps through Player.Tap, and then runs two more frames. Each test also defines its own Label that builds the "[label \"…\"]" path form. These copies are identical. Both classes sit in Monsum.Tests, and the file that already holds RunFrames-based waiting and LayCharacterBundles is probably their common base.

I'll move both helpers into that base as protected static and delete the private copies, leaving the bodies unchanged. Callers then need no edits. Before relying on this, I still need to confirm that both fixtures really derive from this base. I also need to check that the base file imports System.Linq and System for Any and Func, and that no derived class keeps a same-named member that would hide the moved one. Running the existing shop and stone tests unchanged is the check.